When an item package contains two traits that map to the same icon (for example, two avatar items from the same category), building its icon list throws because the same icon is added twice. Traits sharing an icon should instead appear once, with their count added up, as tokens already do.

In GetIconsAndCounts, each trait picks an icon. If its lookup has a primary category, the icon is the avatar category icon from marketplaceItemData.GetAvatarItemCategoryIcon via CategoryToPart. The code then calls spriteAndCountList.Add(icon, 1). Dictionary.Add throws on a duplicate key. Two traits from the same category, or any two that resolve to the same sprite, will therefore crash. The doc comment admits this, and it notes that only gadgets have that throw caught and logged.

I will make traits behave like tokens. If the dictionary already holds the icon, I increment its count; if not, I add it with 1. Catching the exception, as the gadget path does, would just drop the second trait and show a wrong number. Gadgets keep using Add. The summary comment needs updating to match. A test should build a package with two traits in the same category and expect one icon with a count of 2, with no exception.